Several comments in the row-style enum carry opaque parenthesised tags such as "(w47)", "(w68)", "(w69)", "(w74)", "(w80)", "(w94)", "(w100)" and "(w101)" next to the names of the refactorings whose hint rows they describe. Outside readers get nothing from these markers. They clutter the documentation and doc-comment summaries that users see in tooltips. The comments should read cleanly while still saying which feature each alias serves. The enum's values and behaviour must stay exactly as they are.

The enum ends with a block of aliases. Each one maps a feature-specific name onto one of a few base styles: Normal, LastRow, Alternate or GroupSeparator. Examples are MoveFormats, Breaking, Dark, Alt, NormalWithArrows, ZebraRow, Alert and Plain. Every group has a comment or /// summary naming the refactoring it belongs to, such as move members, create method stub or reorder parameters. Most of these also carry a "(wNN)" tag. The tags have no meaning a reader can act on, so I'm dropping them and keeping the descriptive text word for word.

I'm touching only the "(wNN)" markers. Other parenthesised references, like "(011)" on Normal2 and "115" on Last, are a different form, so I'm leaving them alone in this pass. It's unclear what they refer to, and they may still serve a purpose. I'm also changing comments only, not names or values. Renaming any alias could break callers, and nothing about the problem asks for it. The /// summaries must stay well-formed XML so the generated documentation doesn't change shape beyond the text itself.

The same tag style appears in other files. The context-satisfied enum's "Create method stub's name (w68)" comment gets the same cleanup, and there are probably more, so I'll search the project for the pattern and fix each one the same way. Since only comments change, the compiled assembly should behave identically. A useful check is that the build still succeeds and each enum member keeps the same underlying value. A text search for "(w" followed by digits should come back empty afterwards.